The SCADA control-override editors no longer build against the current framework. The editor model these adapters and field libraries hold does not expose FieldDefinitionNamed directly, and the DictionaryEntryEx string-type values they pass (Plain, LocalizationStringId) no longer match the enum. Because of this, the attribute and value drop-downs and the controlled-element lookups are broken. Bring this code into line with the current APIs so that the control overrides grid compiles again. Its lists should show the same text and values as before.

Today this adapter reads fields straight off EditorModel in two places. One is the lookup of "ControlOverridesAttribute" used to get the row's attribute value. The other is the DomainElementIdField getter for "ControlOverridesCollection_ControlledElement". FieldDefinitionNamed is probably no longer on the declared type of EditorModel but on IElementEditorModel, so I cast to IElementEditorModel at each call site. I considered changing the declared type of the property in the base class. That would ripple through every adapter, while a local cast keeps the change contained. The cast throws if some editor model doesn't implement the interface. For the control-overrides collection it presumably does, but I should confirm that.

The list entries are built with DictionaryEntryExStringType.Plain. The text passed in is already final: either a formatted view string from cuFta.ViewStringFromStorageDouble, or something already resolved through TextManager.Current. So the replacement must be the member that means "use the key as literal text", which is keyAsText. I need to be sure it does not mean "look it up again". The sibling adapter does the same for enumeration labels and the "noneWithBrackets" entry. The scenario adapter moves from LocalizationStringId to HasBeenTranslated, which I should check is the right meaning there. The editor-model file also needs its ambiguous NotesFieldEditorFormModel fully qualified and a stale DomainConstants alias dropped.

A test should open the control overrides grid and pick an element. It should check that the attribute list appears. Then it should check that a unitized value round-trips to the same formatted text, and that choice-list entries show translated labels exactly once, not keys and not re-translated text.